The ground-marker colour script throws a null reference error at Start when the object has no ParticleSystem or the position marker has none. Instead it should quietly skip the colour copy, so that a missing particle system no longer breaks scene startup.

In Start, adaptGroundMarkerColor gets the ParticleSystem from the object tagged "positionMarker" and from this object. It then reads the main module of both, and only afterwards checks that thisSystem and groundMarker are not null. If either GetComponent call returns nothing, reading .main fails before the guard is reached. That makes the null check pointless, and the error is what people see.

The fix is to move both MainModule reads inside the existing if block, next to the startColor assignment. MainModule is a struct that is only needed for that assignment, so narrowing its scope changes nothing when both systems exist. I could add an early return instead, but the guard already exists and only needs to come first.

A test should cover three cases: a missing ParticleSystem on this object, a missing one on the marker, and both present. The first two should not throw. The third should copy startColor as it does now.